The reorder/shopping list built from a recipe's ingredients only ever picks up VG/PG base entries, so flavors that are out of stock or below their threshold never appear. The list should report flavor ingredients that need restocking, since those are what users actually run out of and buy.

The loop walks theRecipe.AllIngredients and keeps only entries whose RecipeIngredient.IngredientType equals Ingredient.IngredientTypeValues.VGEntry. For each of those it adds the ingredient when AmountInInventory is zero or below InventoryThreshhold. The filter is the cause: it selects the base liquids instead of the flavors, so flavors never reach the low-stock check at all. The fix is to compare against IngredientTypeValues.Flavor and update the comment to match, leaving the stock test as is. I'm not making the filter accept both types, because the list is meant to track the flavors.

The zero check is already covered by the threshold comparison whenever the threshold is positive. It still matters when the threshold is zero or unset, so I'm leaving it in. Whatever consumes this list, and any labels that say "base", probably needs a look in the other files. A test should build a recipe with a low-stock flavor and a low-stock VG entry and assert that only the flavor is returned. It should also check that a flavor sitting exactly at its threshold, with nonzero stock, is excluded.